Two methods in the task runner are hard to read because their local variables carry meaningless names. In LoadDatabaseSettings the return value is `flag`, the SQL server name, user name and password come back as `text`, `text2` and `text3`, and the copied tenant row is `row2`. The two loops that read recipient XML files both call their element `element4`. Anyone reviewing how database settings, tenant accounts or recipients are loaded has to trace each variable to learn what it holds. Please give these locals names that say what they hold, without changing any behaviour.

LoadDatabaseSettings builds the path to the database settings file and calls GetSqlServerSettingsFromXML. That call fills `sqlauthen`, `text`, `text2`, `text3` and `sqltype` by ref. The results are copied into SqlServerName, SqlUserName, SqlPassword and DBType, then into Valuestore. Later, when DBType is 0, each matching account row is copied into a new row on `tenantAccounts` called `row2`. MFA and app-registration columns are copied inside a try that swallows errors, and TenantId, ApplicationId, RedirectUrl and UseMFA are read back from that row. The method returns `flag`, which becomes true once the accounts table has rows. Further down, two foreach loops over XML descendants both name the loop variable `element4`. One reads recipient, guid, mailbox address, issue and status. The other reads guid and recipient to fill `valueLookup`.

Nothing is functionally wrong here. The trouble is that the names say nothing. `text2` only makes sense once you count argument positions in the ref call and match them to the assignments below. `row2` sits right next to `row`, which is easy to misread when one is the source and the other the destination. `flag` hides the fact that the method reports whether any accounts were loaded. The existing comments explain the tricky parts, such as the last-row-wins behaviour and the partial copy when a column is missing, but the variable names don't support them.

I'll rename only locals: `flag` to `hasAccounts`; `text`, `text2` and `text3` to `serverName`, `userName` and `password`; `row2` to `tenantRow`; and both `element4` loop variables to `recipientElement`. Renaming is the smallest change that fixes readability. Restructuring the methods, for example pulling the row copy into a helper, would mix a behaviour-sensitive change into what should be a mechanical one. I'm leaving members such as SqlAthentication and getLogFOlder alone even though their spelling is odd. They aren't locals, so they may be referenced from other code, and renaming them would widen the change beyond this file's private details. The StringTable calls used as column and element keys also stay exactly as they are.

For edge cases, the main risk in a rename is a collision or a capture change. `serverName`, `userName` and `password` must not shadow any field or existing local in LoadDatabaseSettings. Since the fields are SqlServerName, SqlUserName and SqlPassword, that looks fine, but I'll confirm the method has no other locals with those names. `tenantRow` must stay distinct from the loop's `row`, because the copy reads from `row` and writes to `tenantRow`. Swapping them by mistake would silently break the copy. Reusing `recipientElement` in both loops is fine because each foreach has its own scope, just as `guid` and `toemail` already appear in both. The ref argument order in the GetSqlServerSettingsFromXML call must stay sqlauthen, server, user, password, sqltype.

Nothing else should need to change. These are method-local names, so no callers are affected, and the return type and return points of LoadDatabaseSettings stay the same. The existing comments still read correctly after the rename. I won't touch the swallowed-exception blocks or the matching logic, because that is a separate question from naming.

Testing is about showing behaviour is unchanged. The project must build without new warnings. A test should load a known settings file and check that SqlServerName, SqlUserName, SqlPassword, DBType and the Valuestore fields hold the same values as before. With a populated accounts file it should check that the method returns true and that TenantId, ApplicationId, RedirectUrl and UseMFA are set from the matching row. For the recipient files, a test should check that the dictionaries contain the same entries and that a duplicate guid is still logged and dropped.